Selecting a mail currently updates the social bar for the sender only when the bar is in its mini state. It should update whenever the bar is enabled, whatever its size, so the contact information shown matches the selected mail.

When a contact is picked out of the selection, the handler logs it and raises a ContactSelectedEventArgs asynchronously through OutlookContext.Context.InvokeAsync. It passes the display name, the address, additional contacts, the explorer handle, the selection-change GUID, and one boolean. That boolean is currently computed as explorerContext.SocialBarState == SocialBarState.Mini, so it is false in every other state. Listeners probably use it to decide whether to react. If so, an enabled bar that is not in Mini is wrongly skipped, along with the disabled case.

The condition that actually matters is whether the bar is usable at all, so I test for SocialBarState != SocialBarState.Disabled. This makes the flag true for Mini and for every other enabled state. Disabled is still the one state that yields false. The async dispatch and the remaining arguments stay as they are. I still need to check that consumers of the flag can handle a contact update when the bar is not Mini, and whether they relied on the old Mini-only meaning. A test should cover Mini, a non-Mini enabled state and Disabled, and confirm that the flag is true, true and false.